After logon, the main window shows only the logon notices. Users get no risk reminders, either at startup or when their account status changes later. Option account holders are also not asked to confirm the previous day's settlement statement. Both prompts should appear over the main window once it has loaded, the same way the logon notices do.

Today the MainWindow constructor sets the MDI content, registers itself as WindowManager.MainWindow, and hooks Loaded only to NoticeInfoManager.ShowLogonNoticeInfo. Nothing starts the risk-prompt machinery in CommonComponents.RiskPrompt or the settlement check. I want those prompts tied to Loaded as well, because they need an owner window to show over, and WindowManager.MainWindow is set just before. I'll add a second Loaded handler that calls a small static method. It constructs a RiskPromptBoss, probably so the instance subscribes to account status changes; that should be confirmed. It then calls RiskPromptBoss.ShowRiskPrompt for the immediate reminder and CheckSettleInfoBoss.CheckSettleInfo for the statement confirmation. The class summary should mention these prompts.

One edge case: RiskPromptBrief can be opened from the menu before any reminder has run, and then RiskPromptBoss.Messages is still null. Its constructor therefore has to gather the infos and build the total message when Messages is null. A test should check that loading the main window triggers both prompts, and that opening RiskPromptBrief first still shows the messages.